When a knocked-out student with a commute is revived, her next walk to school sometimes starts at the wrong time. It follows whichever class the student manager set up last instead of her own class. She should set off at her own class's time; for class 1-1 that is 7:20.

In this method of StudentManager, the start time for the commute is picked by a chain of comparisons. It begins with a default of 7:20 and then checks each class from Sankyuuni (6:00) through Sankyuuichi, Nikyuuni and Nikyuuichi to Ikyuuni, each ten minutes apart. Every check compares against NowClass. That field probably holds the class the manager handled most recently, not the class of the student being restarted. So a class 1-1 student revived after another class was set up inherits that other class's earlier time. The method already receives classid, and that is the value that identifies the student's own class. I'll switch each comparison to classid rather than temporarily setting NowClass around the call, because setting NowClass would leave shared state changed as a side effect.

The rest of the chain, past the lines I'm touching, still needs a look, to make sure no later branch reads NowClass too. A test should knock out Student2 and advance to the next day. It should then wait until past her wake-up time and check three things: she is alive, her first move is WalkToSchool, and that move begins at 7*3600+20*60 seconds.